The middle line between two wood walls is selected by a flag named `useBottomPlate`. It no longer fits once the helper can split walls by something other than plates. I want a neutral name that says "primary versus secondary side", so that call sites read correctly and stay correct when other wall kinds use it.

In this sheet-zone code, when the parent wall is an `IWoodWall`, I call `woodWall.GetMiddleLineBetweenWalls` twice. Each call passes the parent cast to `WoodWall`, `wallInputEnd` and `project`, and the two calls differ only in the boolean. True gives `middleLineBetweenWalls` and false gives `middleLineBetweenWalls2`. The two results then go into building a polygon with the connecting wall's start and end segments. The `useBottomPlate` name ties the meaning to plates. I am renaming the parameter on the method, which probably lives elsewhere, to `primary`, and that means updating these named arguments.

Call sites use named arguments, so the rename breaks them at compile time rather than silently. That is better than switching to positional arguments, which would hide the meaning. I keep true mapping to the first line and false to the second, so behaviour should be unchanged. Other callers of `GetMiddleLineBetweenWalls` and any overrides still need a look. A test should confirm that both lines, and the resulting polygon, match what the code produced before the rename.